The three achievement response handlers in AchievementsScreen (claim achievement, claim character achievement, update character achievement) each read the server's return code into a local called `value`. That name is vague in code that goes on to read gold, gem and other values from the same response. The variable should be named for what it holds, so the error check is obvious at a glance. Behaviour must not change.

Each handler parses EchoData with JSON.Parse and reads the `retCode` field under its request key ("ClaimAchievement", "ClaimCharacterAchievement", "UpdateCharacterAchievement") as an int into `value`. If it is below 1, the handler returns an Exception built from wwwUtility.ErrorString(value). Otherwise it goes on to copy totals such as PlayerGold out of the response. Calling the status code `value` right next to lines that read real values like gold and gem makes the error check easy to misread as a check on an amount. Naming the local `retCode`, after the JSON field, makes that clear.

This is a pure rename inside three local scopes. The condition stays `< 1`, and the same number still goes to ErrorString, so error messages and control flow do not change. I considered pulling the parse-and-check into a shared helper, since the pattern repeats three times. I'm keeping it to a rename so the change is trivially reviewable. Nothing outside these blocks refers to the local, so no other code has to change. I should still confirm that no other local named `retCode` is declared later in the same scopes, which would fail to compile. No new test is needed. Existing coverage of a failing retCode (for example 0) still returning the ErrorString message is enough.